When I reopen or reload a third party (socio), the EPS checkbox never shows what was saved. Worse, the saved EPS value overwrites the pension checkbox, so pension appears ticked or unticked according to EPS. Each checkbox should reflect its own stored flag, and a saved EPS selection should still be there on reload.

In both forms that fill the affiliation checkboxes from stored values, the line for para_eps writes to CHKPension instead of CHKeps. It runs right after the pension line, so the EPS value overwrites whatever para_pension set. CHKeps is never filled from the data. That is a copy-paste slip. The fix is to point the EPS line at CHKeps in both places. Restructuring the repeated if/else blocks is not needed for this. The ARL, Caja and Pension lines are left as they are.

The existing modify-and-reload test should pin this down. After BtModificar, it should tick CHKeps, save, and assert that CHKPension stays unchecked. After reloading the record, it should check that CHKeps comes back checked and CHKPension is still unchecked. That covers both halves of the bug: EPS not restored, and pension leaking from EPS. It probably also needs a look that saving stores the EPS flag, since the reload assertion depends on it.